The key-modifier helpers in PIsS.QIsZ have names like jIsa, vIs7, mIsK, GIs2, uI9y and VI91. They say nothing about what they check, so call sites that serialize shortcuts or read the current modifiers are hard to follow and easy to misuse. The codebase should use the readable AxKeys helpers in Quaratia.Constants everywhere, including the keys-literal writer, and behaviour must not change.

Right now the keys-literal writer calls several PIsS.QIsZ methods. It writes 0 when uI9y holds for literal.Keys and otherwise writes VI91(literal.Keys). It writes a flag that is true when jIsa or GIs2 holds, and two more flags from vIs7 and mIsK. The comments only repeat those names, so a reader can't tell which flag means what. Other call sites already map these methods to Quaratia.Constants.AxKeysExtensions: jIsa is HasControlKey, GIs2 is HasMacControlKeys, vIs7 is HasAltKey, mIsK is HasShiftKey, cI9U is FromInt32, fI9I is Set and PIsu is KeyCombination. This writer follows the same mapping, with uI9y becoming IsModifier and VI91 becoming ToInt32. That means the first flag reads Control-or-MacControl, the next two read Alt and Shift, and the numeric value is 0 for a pure modifier and the key's integer otherwise.

I use fully qualified global:: calls instead of adding a using directive. That matches the other files touched in this sweep and avoids name clashes with the many short namespace names here. The risk is getting the mapping wrong, so a test should serialize a few key literals and check that the written int and the three booleans are unchanged. Cases to cover: a bare modifier, Control+key, MacControl+key, Alt+key and Shift+key. The remaining QIsZ call sites in files I haven't touched yet still need a look.